ARGameObject has two misnamed fields. TargetPosion is a misspelling of "position", and the boolean flage does not say what it tracks, so readers have to go back to the Update and OnDisable logic to find out. This class should read clearly, in line with the tidy-up of similar typos and vague names elsewhere in the project. Behaviour must stay exactly as it is. Only the names and the comment that mentions the flag should change.

ARGameObject keeps a Vector3 field, TargetPosion, which is set to transform.parent.position when the object starts floating. It also keeps a bool, flage. In Update, while the object moves toward its parent, the children are swapped once the signed y difference to the parent drops below 0.05 and flage is still false. That happens only when there is no ModelController, and flage is then set to true. OnDisable calls readyFloat and clears flage so the next rise swaps the children again. The doc comment already says what flage means, which is "children have been swapped". So the name childrenSwapped fits it better than a longer comment would. TargetPosion only needs its spelling fixed to TargetPosition.

Both fields are private and have no serialization attribute, so renaming them probably does not affect any saved scene or prefab data. Other scripts are unlikely to reach them by name, though a quick project-wide search is worth doing. I will rename every use: the declaration, the assignment in the floating setup, the condition and assignment in Update, and the reset in OnDisable. I will also reword the inline comment that explains the signed-difference test so it uses the new flag name. I am leaving the logic alone on purpose, including the signed comparison. This is a rename only. A test would only need to confirm that the project compiles and that the swap still happens once per rise and again after the object is re-enabled.